In CreateFile, the loop flag is named `timeout` and its comment talks about timing out. The loop has no timer. It stops either when the file exists or when the user cancels the retry prompt. The misleading name makes the retry logic harder to read and maintain. Rename it so it says what it means, and keep the behaviour the same.

CreateFile first checks that the file is missing. It then writes an empty file with a StreamWriter and loops on a boolean called `timeout`. The flag becomes true in two cases: File.Exists finds the file, or the user answers Cancel to the "Error Creating File. Retry?" box. Otherwise it opens another StreamWriter and loops again. Nothing in the loop measures time, so "timeout" and its "timed out or not" comment suggest a limit that does not exist. The comment above the loop already describes it correctly as retry-until-exists-or-cancel. I'm renaming the flag to `done` and updating its comment. That covers both exit reasons without claiming either one.

This is only a rename, so the conditions, assignments and the MessageBox text stay as they are. The variable is local, so no other code needs to change. I'm leaving the retry branch alone. It assigns a new StreamWriter to `sw`, and whether that writer gets closed somewhere further down still needs a look, but that is outside this rename.